Two behaviours of the payroll application have no automated tests. The first: approving a payroll from its management screen should leave it stored as "Aprobada", which is the state the other payroll screens read, and the payroll screen's search should then list it. The second: the employee screen should show the right hourly amount for the pay types "Quincenal (96 horas)" and "Semanal (7 días)". Their names in the combo differ from the names in code, so they are easy to break. I want tests that fail if either behaviour regresses. The existing code should stay as it is.

The test class already exercises screens through a few helpers. Empresa sets up a company for a given id. ConMensajes runs an action and collects the messages the screens would have shown. Invocar calls a private method on a form, and Campo reaches a named control. Each test works in its own company, offset from IdEmpresa, and earlier tests go up to IdEmpresa + 2. So the new tests use + 3 and + 4 to stay out of each other's data.

For the payroll test I insert an active payroll through clsPlanillas. Then I open frmGestionPlanillas on it and call Activar_Aprobar with the Activa state, which should approve it. Next I open frmPlanillas and invoke its "Buscar". I check three things. The collected messages must contain "La Planilla fue Aprobada con éxito." and "Búsqueda: 1 filas". BusquedaPlanillas with Estados.Todos must return "Aprobada" in the Estado column. That last check is the important one. A success message alone would not catch the approval being written under a state value the rest of the code does not recognise. The search message checks that frmPlanillas really filters in the approved payroll. The payroll is deleted in a finally through the DAL's EliminarPlanilla, so a failed assertion does not leave data behind for later runs.

For the employee test I open frmEmpleados in add mode with id -1 and show it, so the value-changed handlers probably fire. Then for each pay type I set cboTipoPago first and txtSalarioMensual second, and read txtMontoXHora. I use the raw combo values 11 and 12 on purpose. The combo shows "Quincenal (96 horas)" and "Semanal (7 días)", while the code calls them Quincenal96Horas and Semanal7dias, and the test pins that mapping. With 112000, the fortnight over 96 hours gives 1166.67 and the week over 7 days of 8 hours gives 2000.

There is an edge case in the order of the fields. The salary is set after the pay type each time. So the hourly amount comes from recalculating on the salary change with the new type already in place. It does not rely on the combo change alone triggering a recalculation. The expected values assume the screen rounds to two decimals, and the equality check will tell me if it does not. No production code needs to change for these tests.